Whenever a screen refills one of our combo boxes with new rows, the control reports a selection change, even though the user picked nothing. Screens that listen for UcComboBox_SelectIndexChanged then act on a change the user never made. Filling the list should still leave the first row selected, but it should not raise that event. Real user selections must keep raising it.

Today ucComboBox forwards every SelectedIndexChanged of the inner combo straight to UcComboBox_SelectIndexChanged. ShowControl clears the items, which can move the selection. After EndUpdate it also sets SelectedIndex to 0, or to -1 when the list is empty. Each of these changes fires the wrapper's event, so a screen's handler runs in the middle of a fill, probably reloading data or overwriting state the screen has just set. Handlers could each try to guard against this, but the control knows exactly when it is filling itself. So I'm adding a private flag that ShowControl sets at its start and clears after the final SelectedIndex assignment. The forwarding lambda checks the flag and stays silent while it is set.

There is one edge case. If something throws partway through the fill, the flag stays set and later user selections go silent, so a try/finally is worth considering. The clear method, the LostFocus forwarding and later user selections are left as they are. Callers that relied on the event firing after a fill probably need a look, because they will now have to read the selection themselves. A test should check that ShowControl selects the first row without raising the event, and that a later selection still raises it.